The battle HUD detail test checks the coin popup's title and info against DetailUtils.Name and DetailUtils.Info. Because those are the same lookups the popup itself uses, the test passes even if the popup shows the wrong or empty text. It should check the text a player actually sees.

Right now the test presses the coin icon for 40 and asserts that the detail view is showing. It then gets the translated prop id from PropManager.GetTranslatePropId(EPropId.misc_coin) and compares layoutTitleTxt and layoutInfoTxt with DetailUtils.Name(coin) and DetailUtils.Info(coin). That is circular. If the translation maps to the wrong prop, or the table entry is missing and both sides come back empty or identical by accident, the assertions still pass. A visible regression in the coin popup would never make this test fail.

I'd rather pin the literal text from the prop table's entry for the coin. The title should be exactly "Coin". For the info, I'll check only that it starts with "Pays for the cards", so that small wording edits further into the description don't break the test while the meaning stays covered. The press/lift flow and the check that the popup closes after Lift stay as they are. No other code needs to change. This does tie the test to the current strings, which is the intent.